Two gaps in purchase (Compra) data access need fixing. First, reading one purchase by its id leaves TipoConfirmacionComprobanteElectronico empty, although the purchase list returns the stored value (such as "05"). Anything that loads a single purchase therefore cannot see how its electronic voucher was confirmed. Second, the report of purchases sent to Hacienda drops purchases from the first day of the range when the start date carries a time of day. Both should behave consistently: the single read should return the confirmation type, and the report's start date should count whole days.

Obtener builds its own select list: DiasVencimiento, the supplier name as NombreProveedor, GenerarFacturaCompra, CodigoActividad, IdCompraAnular, ClaveCEOrigen and the rest. TipoConfirmacionComprobanteElectronico is not in that list, so the property on the returned Compra stays unset. ObtenerTodos does return it, and the existing test already checks that purchase 9011 comes back from ObtenerTodos("abc") with "05". The fix is to add the column to Obtener's select next to GenerarFacturaCompra. The mapping code that fills the object from the row probably already reads that column, but I still need to check that.

For ReporteComprasEnviadasHacienda, the nearby comment says the time part of FechaRegistro is dropped, and that a purchase registered late on the final day is still included. So the stored side is compared as a date. @FechaInicio, however, is passed as the caller's full DateTime. If a caller gives June 1 at noon, a purchase dated June 1 probably compares as midnight, which falls below the bound and is left out. I could change the SQL to cast the parameter as well. Passing fechaInicio.Date when the parameter is added is simpler, though, and it keeps the SQL unchanged. I leave @FechaFinal as it is, since the comment already covers the final day.

For tests, I extend the Modificar/Obtener assertion for 9011 so it also expects "05" for the confirmation type, alongside ModoPago, DiasVencimiento, Total, ClaveCEOrigen and GenerarFacturaCompra. In the report test, I give the start bound a time of 12:00 on 2009-06-01, with a short comment. I still expect purchases 9021, 9022 and 9023, all with "08". This pins down that a time on the start bound keeps that day in the report.